The BEC ADS driver tests open the node page (the "guimachinelan" GUI) in several places, and they each do it their own way. The tag-file tests load the page and show it in a dialog. The symbol-table tests load it but never check the load result and never show it. The node-page tests load it without showing it. So the same page is exercised under different conditions depending on which test class touches it. The tests should all open the node page one way, the way the editor does: loaded successfully and shown in its dialog. A failed load should then fail the test.

Right now there are three ways of opening the node page. TagNodePageTests has its own OpenPage. It calls property.NewGUI(1, "guimachinelan"), asserts that DoDataExchange(false) returns 0, and calls Ui.Show. NodePageTests has a private Open that does the same but skips Ui.Show. The symbol-table tests, in PageForSymbolTables and in the read-only test that sets "@bool@editextfile" to false, call NewGUI and DoDataExchange(false) inline and ignore the return value. Behaviour that depends on the page being shown can therefore differ between test classes, and a load failure in the symbol-table tests goes unnoticed.

I want a single helper, and NodePageTests.Open is the natural home because the node page is what it opens. I'll make it internal, add the Ui.Show call, and give it a doc comment saying it opens the page as the editor does: loaded, in its dialog. After that, TagNodePageTests.OpenPage has nothing left to do, so I'll delete it and point its callers at NodePageTests.Open. That covers PageWithNewTagFile, the reopen checks after saving (the rbTag and cbTPYFile text, the TwinCAT 3 port and summary, and the edit button that goes through the Cancel dialog), and the test that switches cbPlcSeries and rbSymbol. The two inline openings in the symbol-table tests switch over as well.

I could keep OpenPage in TagNodePageTests and have the other classes call it. But a tag-file test class owning the generic "open the node page" helper reads oddly, and NodePageTests already has an Open that only needs to be visible and to show the page. Keeping both would just bring back the drift I'm trying to remove.

There are some edge cases. The NodePageTests tests that used the private Open will now run with the page shown. That is closer to real use, but any test there that relied on the page not being shown still needs a look. The symbol-table paths now assert that DoDataExchange(false) returns 0. PageForSymbolTables sets model to "0" itself before opening the page, and the read-only test runs after a successful save, so both probably load cleanly. If one doesn't, the failure is one I want to see. The read-only test checks the "View..." text on btTPYFileEdit and that cbPlcSeries is disabled. Showing the page shouldn't change either, but I'll confirm it.

No new test is needed. The existing suites pin down the behaviour through their reopen assertions: the radio button state, the chosen tag file name, the TwinCAT type and port, the summary text, and the read-only view. What matters is that every one of them still passes once they all open the page the same way, with a failing load reported as an assertion failure and not passed along silently.